The scaffolding settings dialog hard-codes its numeric limits: the minimum sole board height, the maximum facade length, and the facade height range. These numbers duplicate rules that belong to the scaffolding and frontage model, so the two can drift apart. The dialog should take these bounds from the model, so that the UI and the domain always agree.

Right now the dialog sets udSoleBoardHeight.Minimum from a literal 0.04 m converted to centimeters. udFacadeLength.Maximum is a literal 100, and udFacadeHeight runs from a literal 0.34 to 26.25. Oddly, the facade length minimum already comes from LinearFrontage.MinLength, so only some of the limits live in the model. If someone changes a limit in the domain, this form silently keeps the old one. That means it could offer values the model rejects, or block values the model accepts.

I'll expose the limits as constants on the model types: Scaffolding.CUSTOM_SOLE_BOARD_MIN_HEIGHT, LinearFrontage.MAX_LENGTH, Frontage.MIN_HEIGHT and Frontage.MAX_HEIGHT. The dialog reads those constants. They must be decimal so they assign straight to the NumericUpDown properties and feed Length.FromMeter. I keep the sole board value in meters and still convert it to centimeters. The model's own validation should probably use the same constants, and I still need to check that.

Order matters for the facade controls. Minimum and Maximum must still be set before Value, because an out-of-range Value would throw. A test should confirm the control bounds equal the model constants, and that a frontage at either extreme loads without an exception.